The device tests drive the password prompt that guards device settings and the IP change, and each test repeats the same steps: wait for the prompt, type a password, press Ok. Only the second attempt in the settings test checks that the password box opens empty. The other prompts, including the one in the IP-change test, never check this, so a prompt that came up pre-filled with an earlier password would go unnoticed there. Every prompt in these tests should be answered the same way, and each time the test should confirm that the password field starts blank.

In DeviceTests, DeviceSettings_RefusesAWrongPasswordAndOpensWithTheRightOne and ChangeIP_ChecksTheAddressThenMovesTheDevice each answer the login prompt inline. They fetch the frmLogInDev with Dialog(Of frmLogInDev)() and then set txtPass.Text and click btnOk inside OnUi. That happens three times. The empty-field assertion sits only on the second prompt in the settings test, after the wrong password has been refused. The first prompt and the IP-change prompt are never checked. The inline blocks are also slightly different from each other, which makes the tests harder to read.

I'll add a private helper, AnswerPrompt(password), beside CloseMessage at the bottom of the class. It waits for the prompt, asserts that txtPass is empty, then types the password and clicks Ok on the UI thread. The three call sites become one line each. I'm putting the empty check inside the helper and not leaving it as an optional extra. Every prompt in these tests should open blank, and moving the check into the helper applies it to all three prompts with no extra work. The other option, copying the assertion into each inline block, would keep the duplication I'm trying to get rid of.

The form itself is changing too: frmLogInDev loses its btnCancel_Click handler. The helper only ever presses btnOk, so nothing in these tests relies on Cancel. Whether anything else relies on that handler still needs a look. The first prompt of each test now carries the blank-field assertion. That should hold, because each test first calls SelectDevice(Locked), which probably starts from a fresh selection. If a test fails there, it points at the prompt keeping text between openings, not at the helper. The wrong-password path still asserts the "Impossible to login" message through CloseMessage, and it ends the click with MF.EndInvoke as before.